The guest account payments dialog refers to its controls by short, meaningless names such as cyu, dao, cym, daq, dbc and cyr. The same controls appear in the setup, edit-payment and fill-payment code, so anyone reading or changing the dialog has to keep working out which field is the amount label, which is the surcharge percentage, and which is the payment type. The dialog's form controls should have names that say what each one is. Behaviour must stay exactly the same. Getting the names right makes the payment logic easier to follow and safer to change.

In this method the dialog sets caption text on several labels through ZonesTableAdapter.Ⴀ, using strings from helpers like SpecialDietsTableAdapter.DecodeString. It calls TitlesTableAdapter.Ⴓ on das and cyo, disables daq and dbc, and sets the text of cyr and dav. The other methods show what those cryptic fields hold. The reset path sets cyu, dao and cym to "Amount", "Surcharge" and "Payment Date", and cyr to "Payment Type". daq holds a surcharge percentage value and dbc shows the surcharge amount text. So the names I plan are amountLabel, surchargeLabel, paymentDateLabel, surchargePercNumericUpDown, surchargeAmountLabel and paymentTypeLabel. Alongside these, the related fields become paymentDatePicker, payOffAmountNumericUpDown, paymentTypeComboBox, departmentComboBox, totalPaymentLabel, posReceiptTextBox and paymentsListView.

This is a pure rename. The calls, their numeric arguments and the encoded string lookups stay exactly as they are, and I won't touch their meaning. In this block daq and dbc are disabled and not re-enabled within the method, and that stays as is. I'll leave das, dav, cyo and cys alone for now, because the code doesn't make their roles clear enough to name them with confidence.

Every reference has to move together: the field declarations, the designer initialisation code, the reset method, the edit-payment method, FillPaymentForm, the combo-box population methods, the column-header setup on the list view, and the doc comments that mention cyl and dgj. Any event-handler wiring that names these fields also needs a look. A partial rename won't compile, so the build is the first check. The index pairing between paymentTypes and paymentTypeComboBox, and between departmentList and departmentComboBox, must keep the same order. A quick test should open the dialog, add a payment and edit one, then confirm that the labels, the enabled state of the surcharge controls, and the selected payment type and department behave as they did before.